In the scene setup loop that creates citizens, the local holding each citizen's CitizenScript component is called `life`. That name does not say what it is and makes the code harder to read. The variable should get a clear name, and behaviour should not change.

Inside the loop in Scenes, each citizen GameObject comes from Make. A CitizenScript is added to it and stored in a local named `life`. That local then gets four sprites from Art (norm1, norm2, scare1, scare2), and Show displays norm2. The name `life` hints at health or lifetime, but the object is just the citizen's script. A reader has to look at the AddComponent call to learn what it holds. I'll rename it to `citizenScript` so it matches its type and sits well next to the `citizen` GameObject. A shorter name like `script` would be less clear once other scripts show up in the same method.

This is a rename of one local inside one loop body, so nothing outside the loop changes. The field assignments, the Art names and the Show arguments all stay the same. No other file refers to a local variable, so nothing else needs updating. A test isn't really needed beyond a compile check, and a quick look that citizens still start on the norm2 sprite.